The PDU decoder misreads several fields. Any message that carries an absolute or enhanced validity period decodes wrongly after the VP field: the message length and text come out as garbage or the decode fails. In the first-octet breakdown, a status report (MTI 2) gets no type label, and the "more messages" flag always shows "none", even when the SMS centre has more messages waiting. Both parsing paths that read a VP have the problem. Decoding should follow the real field sizes and bit meanings, so that users can trust the breakdown of any valid PDU.

Today the first-octet description compares the two MTI bits with 0x10 to detect a status report. The value `octet & 3` can only be 0 to 3, so that comparison never matches. It looks like binary "10" was written as hex. Status report is MTI value 2, so the check should be against 0x02. The same mistake sits in both branches of the description, so I fix it in both.

The MMS line has a similar problem. It tests `(octet & 0x4) == 0x2`, which can never be true because the masked value is either 0 or 4, so the label always reads "(无)". MMS is an inverted flag: 0 means the SMS centre has more messages waiting and 1 means it has none. The label should therefore read "(有)" when the bit is clear. The printed bit value stays as it is. I'm adding a short comment stating the inverted meaning, so nobody "corrects" it back later.

The bigger issue is the VP field in the two parsing routines. Both always take 2 hex characters for VP when `IsHaveVP(firstOctet)` says one is present, and then advance `start` by 2. That only holds for the relative format (VPF bits 0x18 equal to 0x10), which is one octet. The absolute format, and the enhanced format I'm also treating as seven octets, need 14 hex characters. Taking only 2 leaves the read position 12 characters short, so every later field is read out of place. I'll choose the length from the VPF bits: 2 when they equal 0x10, otherwise 14. Any other VP case reaches the 14-character branch only if `IsHaveVP` lets it through, and I expect it only lets through non-zero VPF, though that is worth checking. After the read I advance `start` by the length of the string I actually got. This keeps the offset tied to what `Substring` produced instead of repeating the constant. If the PDU is too short, `Substring` still returns false and the routine bails out as before.

I'm deliberately not decoding the seven-octet VP into a date here. The goal is to keep the parse aligned and keep showing the raw field. Interpreting an absolute timestamp could come later and would reuse whatever time-stamp handling exists. The same fix has to go into both routines, because they contain identical VP code.

Tests should pin down four cases. A PDU with first octet VPF relative, such as 0x11, should still read a 2-character VP and decode the text correctly. The same PDU with an absolute VP (VPF 0x18) and 14 characters of VP should decode the user data length and text identically. A truncated absolute VP should return false. For the description, MTI 2 should carry the status-report label, and the MMS bit should show "有" when clear and "无" when set.